In the password converter's else branch, the out variable holding the user's stored password is called `pwd2`, which says nothing about what it holds. It should have a descriptive name so that anyone auditing how the stored password gets decrypted and hashed can follow the code easily.

In the else branch, the converter looks up the first entry in `source.User!.Passwords!` whose `Type` equals `Constants.USER_PASSWORD`. It binds that entry to `pwd2`, logs "Password found", decrypts `pwd2.Value` with `DecryptAes` using the shared secret, and then feeds the result into a SHA1 hash. The "2" suffix suggests the name was chosen to avoid clashing with another variable, probably one in the earlier branch, but it doesn't describe the value. I'm renaming it to `userPassword`, which matches the constant it's filtered by.

This is a rename only. The lookup predicate, the decryption call and the hashing stay exactly as they are. The name is local to this else block, so nothing outside it needs to change. I should still check that `userPassword` doesn't collide with any other identifier in scope. No new test is needed, because behaviour is unchanged and a successful build is the confirmation.